The game patcher can only tell whether an install is current by running a full verify, which is slow on every launch. We want a quick check that compares just the version fingerprint files against the signed release, and refuses to answer when the release does not list them. The manifest and download rules also need pinning. Manifests must not reach outside the game folder or touch player data. Bundles must account for every chunk exactly once. Drive downloads must stay on the drive host, reject confirmation pages and respect size limits. This keeps a bad feed from damaging an install.

Today the patcher plans against a release by walking the whole game folder, so there is no cheap way to answer "is this install current?" at startup. The release manifest already lists FFXiVersions.dll and VTABLE.DAT. Those two files change with every game version. Hashing only them against the manifest entries gives a fast answer. So I want a `GameVersionCheck.Check(release, game)` that returns whether they match, how many files it checked, and the release version. The test writes both files into the game folder, publishes them in a release alongside a ROM file, and expects a match over 2 files with version "2026.9". It then changes one byte of VTABLE.DAT and expects a mismatch.

The edge case I care most about is a release that lists neither fingerprint file. Quietly returning "matches" there would be wrong. Returning "no match" would push the player into a needless patch. So the check should throw `InvalidDataException`, and the caller should fall back to a full verify. The test builds that release with a `with` expression that keeps only the ROM entry.

Next come the manifest rules inside `GamePatchManifest.Verify`. Every path in a signed manifest ends up as a write under the game folder, so the rules on those paths belong in one test. I'll sign a manifest with the feed's own signer so only the rule under test can fail. A valid file with two chunks of 1 and 2 bytes, totalling its size of 3, must pass. Each of these must throw `InvalidDataException`: a path that climbs with "..", a reserved device name like CON under ROM, anything under USER, an uppercase hash, and chunk sizes that do not add up to the file size. Two entries that differ only in letter case also have to be refused, since they name the same file on Windows. A correctly formed manifest checked against a signature from a different signer must be refused too.

Bundles get a similar treatment in `GamePatchBundles.Catalogue`. Each chunk hash should map to exactly one `DriveGameBundle`, and the returned entry should be that same bundle instance. A chunk claimed by two bundles makes the download source ambiguous, so the catalogue throws. A bundle whose `Bytes` differs from the sum of its chunk sizes means the ranges cannot line up, so that throws as well.

Downloads through `GameDriveFeed.ReadPublic` need three refusals, with only the confirmation page given its own failure type so the caller can tell it apart. A redirect to a host outside the drive download host throws `InvalidDataException` without being followed. An HTML body, which is what the drive host serves as a virus-scan confirmation page, throws `IOException`. That reads as a transient fetch problem, not bad data. A body larger than the caller's limit, here 101 bytes against a limit of 100, throws `InvalidDataException`. I'll drive all of this through the test `Routes` handler, using `GameDriveFeed.DownloadUri` to build the exact URLs.

The production side has to grow to match. That means the version check type, the manifest validation, the bundle catalogue and the drive reader's redirect, content-type and length handling. The `Routes` helper probably needs a `Drive` shortcut and a content-type overload. The launcher update tests lean on similar redirect and size refusals for the installer, so those helpers should stay shared and not be duplicated.